Loading the Magento 1.9 category tree into the category mapping util fails when a category_id is not an integer string: int.Parse throws, and the whole load aborts. IDs should come through already typed, so that a malformed or unusual payload never crashes the category sync and mapping can still complete.

Right now the load method passes the raw root category object from the Magento response straight into AddMagentoChildCategories, which walks it depth-first. For each node it builds a Magento_1_9_Category and sets ID with int.Parse on category_id, a string. The comment already warns that a non-integer string makes int.Parse throw, and there is no handling, so one bad node kills the whole tree load. I could wrap it in int.TryParse and skip bad nodes, but that still leaves string IDs leaking through every level. Instead I convert the root once, through a helper AsCategoryEntity, into a typed entity whose category_id is already an int. The recursion then assigns the ID directly.

I'm making the class partial so the conversion can live in its own file. AddMagentoChildCategories' parameter type and the recursion into children probably need to change to use the typed entity. A test should load a tree with nested children and check that the IDs arrive as ints. It should also pin down what happens to a non-numeric category_id during conversion.